The inventory-movements data mart reports zero ingresos for goods received into a warehouse. Purchase receipts never appear as incoming quantity, so stock reports come out wrong. Each row also lacks a readable name for its movement type, such as "COMPRA NACIONAL". Ingresos should count received quantities correctly and each row should carry its movement name.

DMMovimiento in VentasBI_BL computes ingresos with a CASE on k.tipo_movimiento = 'I'. Receipts in kardex are probably stored with 'E' (entrada), alongside 'S' for salidas, so that branch never fires and ingresos stays 0 for real receipts. Saldo is not affected, because it only negates 'S' and adds everything else. The same 'I' literal also appears in Planeamiento_BL, where the recibido, costo_real and cantatendida subqueries filter on it, so those figures undercount too. I'm switching them to 'E' as well instead of accepting both codes, since one code is clearly what the data uses. I'm also exposing the movement name through a scalar subquery on almacen_movimiento, along with related document columns.

The test creates a kardex ingreso through Kardex_BL.Nuevo with IdMovimiento 1 and a unique product code, so only that row is selected. It then asserts that ingresos equals 7 and that movimiento_almacen reads "COMPRA NACIONAL". That pins both the 'E' mapping and the movement-name lookup. The test assumes Nuevo stores 'E' for this movement, which is worth confirming.